The cashier web fragment loses its url and title when Android recreates it, for example after a process restart or a configuration change. It then comes back blank or broken. It should reopen the same page with the same title after being restored.

Right now the constructor takes url and title and only stores them in instance fields. When Android recreates a fragment it calls the default constructor, so those fields come back null. OnCreate just calls base.OnCreate and never restores them. OnCreateView then probably works with a missing url and title.

The usual Android fix is to put the values into the fragment's Arguments bundle. The framework keeps that bundle and hands it back on recreation. So in the constructor I build a Bundle holding "url" and "title" and assign it to Arguments. In OnCreate I read both back when Arguments is non-null. I could save them through OnSaveInstanceState instead, but Arguments is the standard place for construction parameters and needs no extra save logic.

Some things still need a look. The constructor also handles deeplinkData, and that value is not put into the bundle, so it will still be lost on recreation. The fragment also probably needs a public parameterless constructor for the framework to use. A test should recreate the fragment, for example with a rotation or "don't keep activities", and check that the same url loads and the same title shows.